The pixels-per-world-unit figure of 96 is hard-coded in many rendering spots. It sets the world-space UV tiling in the poly mesh, the sprite and quad scale factors, and the player head bob offset. Changing the texture resolution, for example to try higher-resolution art, means finding and editing each literal by hand, and any one missed leaves textures mis-scaled or misaligned. I want one shared setting that every renderer reads, so the resolution can change in one place and everything stays consistent.

In CMeshPoly, the UVs are computed in world space. The vertex position is multiplied by 96 and divided by m_textureSize, so a texture keeps its pixel size wherever the cell sits. This happens in two places: the rotated cell vertices, and the rectangle built from m_vertCoords2. Several other places use the same 96. The quad and sprite meshes scale by 100/96 to convert Unity's 100-pixel units. CMeshQuadLit divides tile and sprite sizes by 96. SDrawWorld divides the head-jiggle pixel offsets by 96. They all encode the same assumption with no shared source.

I will replace each literal with a single global, G.m_textureResolution, held in the existing G class that already stores tile constants such as m_tilePlayerHeadYOffsetRun. That is better than a per-class constant or a serialized field on each mesh type, because the whole point is that these numbers must agree. The global has to be a float, or the division has to be done in float. CMeshSprite currently writes scale * 100 / 96, so I need to check that its arithmetic is not integer division. The existing comments that say "96 pixels per world unit" and "100/96" should probably be reworded to refer to the setting.

Other files may still contain a stray 96 literal, such as shaders, collider sizes or camera pixel snapping, and they still need a look. A test should check that at the default value the UVs and scales come out identical to today's. It should also check that a doubled resolution halves the world-space UV repeat and sprite scale consistently across all mesh types.